Many opaque placeholder types in the std namespace have meaningless two-letter names such as at, bb, cg, cs, gd and hu, and the Progress class lives in a namespace called b. This makes iterator, allocator and vector helpers unreadable. Give them names that describe their role.

The std namespace declares a long run of empty marker structs: at and bb, both with a sequential 28-byte layout, then cg, cs, gd, ge, gg, hi, hj, hm, hu, hv, hx, hz and ia. The helpers in other files use them only as pointer types. From those uses I can infer each role. cg is the vector of 28-byte strings read by VectorSize and VectorAt, and at is one of those strings. gd and hu are route-row iterators, since their distance divides by 56. ge and hv work on DWORD buffers. gg and hj are the route and record allocators, whose max counts come from 56 and 28. The honest fix is to rename each struct to its role, string_record, route_const_iterator and so on, and to rename namespace b to CrtImplementationDetails. Keeping the old names and adding comments would leave every call site as cryptic as it is now.

The Size = 28 attributes must stay on string_record and destructible_record so pointer arithmetic is unchanged. All references need updating in the same pass. That includes the Progress.State fields, and other files probably need a look too. A build is the real test, because nothing changes at runtime.